The designer layout of this form positions and sizes several controls using constants whose names have nothing to do with layout. Examples are V4X_VINCULO_ENTRE_COLUNAS, V4X_ALTURA_CABECALHO and V4X_VALORES_TENDENCIA. They set the tab page offset, the top row of read-only text boxes, the warning label, and the two parameter grids. This makes the layout hard to read. It also ties screen geometry to values that exist for other reasons, and it is not the form the Windows Forms designer expects. The form's layout should be expressed as plain pixel values so it reads, loads and edits cleanly.

Right now InitializeComponent feeds several coordinates through named constants. The Y position of tabPage1 and of the text boxes txtDeviceId, txtApelido, txtPorta, txtFirmware, txtPerfil and txtOrigem is V4X_VINCULO_ENTRE_COLUNAS. lblAviso takes its Y from V4X_ALTURA_CABECALHO and its height from V4X_VALORES_TENDENCIA. dgvParametros and dgvRecebendo take their Y from V4X_VALORES_TENDENCIA. Judging by the names, these constants describe a link between columns, a header height and trend values. None of that has anything to do with where a text box sits on a tab page. The sharing looks like an accident of the numbers happening to coincide, not a deliberate design link.

That coincidence causes two problems. The first is maintenance. If anyone retunes, say, V4X_VALORES_TENDENCIA for its real purpose, the warning label silently changes height and both grids silently move. The second is the designer itself. Generated designer code is expected to hold literal values, and code that references arbitrary constants tends not to round-trip: the designer may refuse to render the form or overwrite the references on the next save. Other layout and drawing code in the project is getting the same treatment. Examples are the help menu item size, the login panel width, the status bar height and the step cap in EscurecerAteContraste. So this is one piece of a consistent cleanup, not a one-off.

I'll replace the references with literals. That means 24 for the shared top row and the tab page Y, 60 for lblAviso's Y, and 50 for its height and for the grids' Y. I chose these to match what the layout needs and, probably, what the constants currently evaluate to, so nothing on screen should shift. I still need to confirm the constant values before relying on "no visual change". One alternative would be to introduce dedicated layout constants with honest names. I'm rejecting that here because the designer file is exactly where symbolic values cause the most trouble. Another would be to move the layout into hand-written code, which is a bigger change for no benefit.

A few details are worth checking as I go. The text boxes all get height 23 at Y 24, which keeps them in one row under their labels. lblAviso at Y 60 with height 50 ends at 110, inside tabPage1's height of 116. Both grids are docked with DockStyle.Fill, so at runtime their Location is recomputed from the dock and the literal mostly matters to the designer. The Size of 1236 by 584 stays as written. lblAviso's TabIndex is written in hex (0x14). That is unusual but valid, and I'm not touching it here.

Once these references go, I need to check whether the V4X_* constants are still used elsewhere. Some remain in other layout code, for example V4X_ALTURA_TITULO for panel1's location. Any constant left without a reference can be looked at separately, not deleted blindly.

For verification, the key thing to pin down is that the form opens in the designer without errors and that its control bounds are unchanged. A simple check could instantiate the form and assert the Location and Size of lblAviso, txtDeviceId and tabPage1 against the literal values. A text-level check that this designer file no longer contains any V4X_ identifiers would also guard against the pattern creeping back.